In the sample-rate branch that checks the 4 MHz RBW limit for Offset Tuning, the local variables for the modulation and switching offset lists are named `offsetsVar`, `offsets`, `offsetState` and `offsetState2`. These names don't say which list is modulation and which is switching, so it is easy to pair the wrong frequency array with the wrong state array, in the check or when passing them to the parent. Each name should make its list's kind and role obvious. The validation and what gets handed to the parent must behave exactly as they do now.

Today this block reads four arrays out of `m_Variables`: the modulation and switching offset frequencies, and their state arrays. It walks each frequency list, stopping at the first entry above 2.0E6 whose matching state is true, and clears `validRBW` when it finds one. Disabled offsets above 2 MHz do not fail the check. Later, if the check passes, the two frequency arrays go to `parent.ModulationOffsetsFrequencyList` and `parent.SwitchingOffsetsFrequencyList`.

The problem is only in the names. `offsetsVar` holds modulation frequencies and `offsets` holds switching frequencies, yet nothing in either name says so. `offsetState` and `offsetState2` are told apart by a trailing digit. A reader has to trace each one back to its `m_Variables` key to confirm that modulation frequencies are checked against modulation states, and that the right array ends up in each parent property. That is exactly the kind of pairing that silently breaks during an edit.

I'm renaming them `modOffsetFreqs`, `swOffsetFreqs`, `modOffsetState` and `swOffsetState`. These follow the Modulation/Switching split already used by the `m_Variables` keys and the parent property names, and they separate frequencies from states. I'm updating every use: both loop bounds, both conditions, and the two assignments to the parent's frequency lists.

I could go further. The state arrays are read again from `m_Variables` when `ModulationOffsetsStateList` and `SwitchingOffsetsStateList` are set on the parent, and those could reuse the locals instead. The offset-checking code and its comment could also be reworked. I'm keeping this purely a rename so that behaviour is plainly identical, and leaving those re-reads as they are. The comment above the loops claims the check is about state-array length versus frequency-array length. What the loops actually do is index the state array with the frequency array's index. That mismatch deserves its own look rather than being folded into a naming change.

Edge cases are unchanged because the logic is unchanged. The comparison stays strictly greater than 2.0E6, so an offset at exactly 2 MHz passes. Each loop still ends early once `validRBW` is false. An empty frequency array still skips its loop. The state arrays are still indexed by the frequency loop's `i`, exactly as before. I need to make sure no use of the old names survives anywhere in this method; the compiler will flag any that do, since these are locals. Nothing outside this block should refer to them, and no other file needs to change.

For tests, nothing new is strictly needed, but existing coverage should confirm the following. An enabled modulation offset above 2 MHz makes the check fail. An enabled switching offset above 2 MHz makes the check fail. Disabled offsets above 2 MHz in either list do not make it fail. When the check passes, the parent receives the modulation frequencies in `ModulationOffsetsFrequencyList` and the switching frequencies in `SwitchingOffsetsFrequencyList`, not swapped. The swap case is the regression the clearer names are meant to prevent, so a test that uses distinct values in the two lists is the useful one.